The feed GUI's thread list is built in the constructor, before the inspector fills thread0 and thread1, so it holds stale values rather than what the scene assigns. Also, the "Hide comments" button is forced to zero width instead of sizing itself. Both should behave as configured.

Right now FeedGUIOld builds threads from thread0 and thread1 in its constructor. The comment there says so outright: the constructor runs before the inspector has filled the serialized fields, so the array captures construction-time values, not the ones set in the scene. Unity's lifecycle offers Awake, which runs after deserialization, so I move the initialization there as a public virtual Awake. That keeps subclasses able to override it. Anything else that relied on threads being set at construction probably needs a look, though Awake comes before the first OnGUI call, so it should be fine.

The comment button has a second problem. When comments are open, commentWidth stays 0 and GUILayout.Width(0) is still passed, which forces a zero width instead of letting the button size itself. I pass the width option only when commentWidth > 0 and an empty option array otherwise, so "Hide comments" sizes itself and "Show" keeps its fixed 108. A test should check that threads reflects the inspector values, and that the hide button's width fits its text.